The fortress cutscene scenes (the arrival and the first ground battle) cannot run against a hive today. They look up, by the fortress's enemy id, what that enemy is doing and the object that shows it in the scene, and the hive keeps neither. When the fortress enemy is added to a hive, it only gets a position in its record and nothing appears in the scene. The hive needs to show its fortress as an object placed where the record says, so the combat cutscene can play each scene through to its end.

When an enemy is added to the hive, the code sets `enemy.pos` to its origin astro's `uPos` plus `originPos`, or to zero plus `originPos` when that astro is null. Nothing else happens, and the hive has no per-enemy state beyond the sector's enemy pool. `CSE_FortressArrival` and `CSE_GroundBattle1` index `hive.enemyActivity[fortressEnemyId]` and `hive.fortressObj[...]`, and read the fortress model's `astroPose.uPos` and `position`. They have nothing to reach, so the hive needs both collections, and the fortress's shown object has to exist once the fortress is placed.

I'll keep two arrays indexed by enemy id, because the scenes index them directly. The arrival scene even takes `fortressObj[fortressObj.Length - 1]`. Both arrays grow together to `enemyId + 1` when too short, so an activity slot always exists wherever a fortress slot does. I'll call the new show step right after the position is set. It returns early for any enemy whose `protoId` is not `GSCutsceneManager.StarFortressModelDummy`, so ordinary enemies get no object. The object is instantiated from the `Enemy/DFFortress` resource only while its slot is empty. It goes under a hive-level GameObject named after `hiveAstroId`, which is made lazily so hives that never show a fortress create nothing. A repeat call only moves the existing object and does not duplicate it. The model's astro `uPos` follows the same null-astro fallback to zero as the record's position.

Other code has to change with this. `EnemyData` needs `unitComponentId`, the arrival scene should read `enemyData.pos` and not `uPos`, and the battle scene should use `AstroPose.uPos` and `rot`. The test should start the combat cutscene and check that the arrival scene is active. It should confirm that the fortress enemy carries the dummy proto id, that `hive.fortressObj` holds an object at that id, and that the scenes play through to their end.